A transaction registered with a sharing ID (XID=…) goes to the cloud without anything the sharing party can use. The receiver has no way to open the record's data, and it cannot read even the basic head values such as fiscal number, date, time and total. STATE SQ= also gives no sign of whether the share happened.

When such a record is transmitted, each sharing ID for which the cloud holds a public key should receive the record's data key and its head, encrypted for that ID. STATE should then report the share as done, failed, pending or unknown.

Today the cloud worker handles a queued entry in a fixed order. It sets `_cloudActiveState`, builds the payload with `entry.GenerateTransmitData(InstanceId)`, sends it with `cloud.T2`, logs the call through `CloudCallDone`, and then raises `OnCommitRequest` so the entry is dequeued. The entry already carries `CmdShareXId`, `LocalSharedDataKeyBase64` and `LocalSharedHead`, and it can hold a `PublicEncrypted` set. Nothing on the transmit path fills that set, so the transmit data has no per-ID key or head. Nothing records which IDs were served, so STATE has nothing to report.

Just before `GenerateTransmitData`, I build the shares. I split `CmdShareXId` on commas and, for each ID, ask the cloud for its public key with `_cloud.PK`. An empty answer means the cloud has no key, and that ID is left out. When a key exists, I read it with `DERReader.ReadPublicKey` and use an RSA-OAEP crypter to encrypt the decoded data key bytes and the UTF-8 head. If no ID yields a share, `PublicEncrypted` stays null, so the payload looks as it did before. I route each lookup through a request/event-args pair, like the existing commit request, which keeps the transmit loop free of crypto details.

I record which IDs were served only after `T2` returns. If the send throws, nothing is stored, and the next attempt encrypts again. The record goes into `_store.SharedDataStore` under `_mutex`, keyed by sequence number, as the comma-joined list of served IDs. STATE then compares that string with the record's `ShareXid`. An exact match reports success; anything else, including a partial share, reports failed. When no entry exists, STATE reports unknown for a record already delivered and pending otherwise. The unknown case covers a record sent before a restart, because this map lives only in memory as far as I can tell; that still needs a look. The head is kept short, only a few parameters joined by spaces, because it has to fit in one RSA block.

Other pieces have to move with this. The record needs internal setters for the two local shared fields. Registration must fill them from the period keys and the clear parameters when `ShareXid` is set. The privacy filter must also drop `^DK` and `^HEAD`, so the clear key and head never leave in the public data. The test host needs a real key pair for "knownxid", since the PEM it writes now is too short to be a usable key.

A test should register `TRA … XID=knownxid` and wait until STATE no longer shows `SHARE=PENDING`, expecting `OK TRANSFER=DONE SHARE=DONE`. Using the host's private key, it should decrypt `^XHEAD` from the transmitted special data and find the `FN`. It should decrypt `^XDK` and get the same bytes GETKEY returns. It should also check that LIST shows no `DK=`. A second case should cover a sharing ID the cloud has no key for.